The owner-drawn mapping combo boxes always skip drawing the item at index 0 and assume it is the blank row, so a real item that sorts first shows up empty. Every item should be drawn, and the blank row should show as an empty line.

Right now the DrawItem handler draws text only when e.Index > 0. Index 0 gets only its background, because it was assumed to be the blank row that sorts first. If the sort order or the data changes so that a real mapping lands at position 0, that entry shows up empty in the dropdown. I'll widen the condition to e.Index >= 0. That still leaves out the -1 index that WinForms passes when nothing is selected, and every real row gets drawn. I'm not special-casing the blank row by position, since its position is what can't be trusted.

Once the blank row is drawn, its globalColumnName value is probably DBNull, and Convert.ToBoolean on DBNull throws. So I'll check Convert.IsDBNull before converting, and a null is then treated as not global, which means it's drawn in black. The blank row's display text is probably empty as well, so it should render as an empty line. That still needs a look in whatever builds the lists. A test should confirm three things: a real item at index 0 renders its text, the blank row draws without an exception, and a DBNull global flag uses the black brush.